Deserializing stored objects crashes with a null reference when the persisted XML can't be parsed into its wrapper data. A bad or unrecognized string should yield an empty result rather than an exception. For a single object that means null; for a list, an empty list.

In the storage deserialization code, both the single-object path and the typed-list path call XmlSerializeHelper.FromString<ObjectXmlPersistData> and immediately read a member of the result. The single path passes xmlPersist.Assembly to Assembly.Load. The list path passes xmlPersist.Data to FromStringTyped<List<string>>. If the helper returns null, probably because the XML doesn't parse into that shape, both throw a NullReferenceException. The surrounding code already returns gracefully in other failure cases: a null assembly is handled, and a null strList is handled.

I'll follow that style and check xmlPersist right after the call. The single path returns null. The list path returns the objList it has just created, so callers still get an empty list and never null. I'm not changing the helper itself, because other callers may rely on its behavior. Tests should feed malformed or non-matching XML to both methods and assert null and an empty list, with no exception.